The piggy bank popup test drives the purchase by calling the popup's buy handler directly. It never checks that a real, clickable buy button exists inside the popup, shows the right art, and responds to a pointer click. A broken or hidden button, or one with the wrong sprite, would pass today. The test should press the button the way a player does and fail if the button is not there.

Right now the test opens the piggy bank popup, checks the timer text format, and then calls popup.BuyButtonClick() three times: once to open the confirm popup, once for an unpaid purchase, and once for a paid, accepted one. Calling the handler directly skips the whole UI path. The button could be disabled, covered by another element, unparented, or missing its sprite, and the flow would still pass. I want the test to go through the button itself. I'll take popup.buyButton's GameObject once. I'll assert that it is a child of the popup's transform and that its image sprite is named "piggy_buy". Then I'll click it with Pointer.Click, asserting the click returns true each time.

I keep a single reference to the buy GameObject for all three clicks. This assumes the popup stays open and the button object lives across the confirm popup and the WaitBackground, which probably holds, since the existing test keeps using the same popup instance. If the button is rebuilt, Pointer.Click on the stale object should fail loudly rather than pass quietly. I can probably use the popup's buyButton field and Pointer.Click as they are, but both need a check for accessibility and for whether the click helper raycasts. All downstream assertions on coins, balance and the confirm text stay unchanged.